The end-to-end battle test that plays the way a user would often taps the charm and angry points at the wrong moment. It taps them while they are still flying out of a hit house, and it loses track of them when the house they came from falls. The test should collect the points only once they have come to rest, including points left behind by a fallen house. That way it gets through the battle the way a real player would.

Right now, on every step `play` looks up the `CreatCharmPointController` components under "HouseLayer", flattens their `items`, and taps the first one that `ScreenView.tapPoint` says is on screen. That causes two problems. First, a point is tapped as soon as it is visible, even while it is still being thrown out of the house in flight, so the tap can miss or not match what a player would do. Second, the points are found only through their controllers. The new comment says a fallen house's points lie on, so once a house falls and its controller is probably gone, the points left on the ground are no longer found and never get collected.

I will keep a `HashSet<Transform>` of every point seen so far and add each step's items to it with `UnionWith`. That way points survive their controller. Destroyed points compare equal to null in Unity, so I prune them with `RemoveWhere` on null before reading the set. A point counts as landed when its `Rigidbody2D.gravityScale` is 0. I am assuming the throw turns gravity off when the point settles, and that is worth confirming. A point is tapped only if it has landed and still has a tap point. This keeps the per-step search and the existing `ScreenView.tapPoint` check, and changes only which points qualify. The test should show that the battle still reaches `GameEnd` and that points from fallen houses get picked up.